The query classes that select XML sections by axis (RankQuadrantQuery, PivotQuery, SegmentationQuery and likely others) spell the PivotAxisIndex members inconsistently. Some use RowAxis, FilterAxis and ColumnAxis, while others use RowAxisIndex, ColumnAxisIndex and FilterAxisIndex. As a result, the same enumeration reads differently from class to class, and the code does not line up with one agreed set of member names. I want every axis lookup in these classes to use the same consistent PivotAxisIndex member names. Which axis section each lookup returns must not change, so the code builds cleanly and reads uniformly.

In RankQuadrantQuery, the axis-indexed properties switch on a PivotAxisIndex argument. For the members lookup, the RowAxis case fetches or prepares "AxisMembers" under RowAxisNode and the FilterAxis case does the same under FilterAxisNode. For the hierarchies lookup, RowAxis, ColumnAxis and FilterAxis each do this for "AxisHierarchies" under the matching axis node. The logic is sound, and the only problem is the member names in the Case labels. PivotQuery uses the same short names, including SubcubeAxis, while SegmentationQuery uses an "…AxisIndex" suffix style. Both cannot be right against a single enum definition, and I am settling all of them on the AxisIndex-prefixed form: AxisIndexRow, AxisIndexColumn, AxisIndexFilter and AxisIndexSubcube.

I could keep the old names as aliases inside the enum so that existing callers keep compiling. That would leave two or three vocabularies for the same values, which is exactly the inconsistency I want gone, so I am updating the Case labels at every call site instead. Only the labels change in this class. The bodies keep reading the axis node, calling PrepareDocElement when the child is missing, and then re-reading the node. The comment about RowAxisNode possibly creating all three children stays accurate. I am not touching which axes each Select Case handles; the members lookup here still covers only row and filter.

Beyond this file, PivotQuery and SegmentationQuery need the same relabelling. Any other consumer of PivotAxisIndex, including callers outside these query classes, still needs a look, because a missed reference will simply fail to compile. The main subtle risk is a label mapped to the wrong axis. If the enum's underlying values also shifted, persisted or numeric uses of the enum would need checking too. A test should pass each renamed axis value to the members and hierarchies lookups and confirm that the node returned sits under the expected axis element. It should cover both the case where the child already exists and the case where it gets prepared.